Access checks for object owners are wrong in two ways. When a requested right mixes implicit owner bits with other bits, an owner is waved through on the whole right, so the non-owner bits are never checked. Compound queries built from expanded property sets also lose the owner, self SID and class type of the target object, so owner handling and class matching never apply to them. Owners should get only their implicit rights for free, with everything else evaluated normally, whether the query is simple or compound.

In the per-right loop, an owner skips AccessCheck for any right where (right & implicitOwnerRights) is non-zero. The comment says this on purpose, but it means a right carrying both owner bits and, say, write-property bits is granted outright. I'll keep the fast path for rights made only of owner bits. When other bits remain, I'll call AccessCheck with right & ~implicitOwnerRights and the same object type, inherited object type, scope and ACEs. I'm not granting on the owner bits and then checking the full right, because that would still require an ACE to grant the owner bits the owner already holds.

The compound query's OnObject only passes base.Aces down to each sub-query through SetAce. The expanded sub-queries are created with just m_right set, so they never learn the owner, self SID or class type. The fix is to call query.OnObject(entry) on each sub-query, so each one fills in all of that the same way a standalone query does. That is cleaner than copying fields one by one. The comments near the expansion and on OnObject have to describe this new behaviour. I also want the SecurityIdentifier-list overload of ForPrincipals to hand off to the array overload instead of setting m_sids itself. Then any override, probably the compound one, also sees the principals.

Tests should cover several cases. An owner asking for a pure owner right is allowed with no ACEs. An owner asking for a mixed right is denied when no ACE grants the extra bits and allowed when one does. A non-owner still needs the full right. A compound property-set query on an object the principal owns takes the owner path and matches on class type.